In the product list form, searching on a unit-of-measure column fails. The search column name carries a "dbo.UOM." table prefix, and the code uses that same name to pick the grid cell to focus, so locating the matching row throws or does nothing useful. The same failure happens in all three places where a search result is focused. Separately, when a row's warehouse/product pair has no matching record, the picture preview crashes instead of simply clearing. Both should behave gracefully: the search should land on the right cell, and the preview should end up empty.

After a search finds a row, each of the three search handlers sets dataGridView1.CurrentCell through Rows[mySel].Cells[ColumnSearch], or Rows[mySel - 1] when mySel equals aa. ColumnSearch already has a 12-character prefix removed in one branch, but a column coming from the unit-of-measure table still has the form "dbo.UOM.Name". That string works as a SQL column reference, but the grid column is named without the prefix, so looking up the cell by that name fails.

I don't want to alter ColumnSearch itself, because it is probably still used as the SQL column for the query and for later searches. I'll build a separate local, cellName, that starts as ColumnSearch. If its lowercased text contains "dbo.uom.", I drop the first 8 characters, which is exactly the length of that prefix. Only the cell lookups switch to cellName. The lowercase check handles "dbo.UOM." in any casing. Substring(8) assumes the prefix sits at the start, and IndexOf ≥ 0 would also match it further into the string, but in practice these names begin with it. The three handlers are near-identical, so I'll repeat the same few lines in each rather than reshape the methods. Any other table prefixes that reach this code still need a look.

In the cell-click handler, GetByAnbarIdProductId can return null for an AnbarId/ProductId2 pair that has no record. The code then reads tempOp.TheProduct.Picture and throws. When tempOp is null I'll clear pictureBox1.Image and break. The break appears to exit the surrounding switch/loop construct in this handler, which is what the existing flow probably expects, but I should confirm that against the enclosing block.

Tests should cover three things. A search on a UOM column, in each of the three handlers, should focus the right cell, including the case where mySel == aa and the code selects the previous row. A search on a plain column should keep behaving as before. Clicking a row with no matching product/warehouse record should leave the picture box empty and raise no exception.